The automatic SMS test for absence messages inserts its own local students with hard-coded phones before running. Now that the attendance tests use the service's own students for a dedicated institution and year, that local seeding is redundant and may conflict. The test should rely only on the shared setup.

DevamsizlikMesajlariVelilereGider currently builds an OgrencilerTableAdapter and inserts students 101, 102 and 103 in class 5-A, with parent phones for 101 and 103 and none for 102. Then it calls SmsHesabi, opens the board through PanoAc and enters attendance. The shared YoklamaOrtam setup is moving to institution 1002 and year 2025-2026, which no other test uses. PanoAc now first runs DersBilgileri, which calls SinifAktar and enters lesson hours and timetables through the program. So the students the test needs probably come from that class import, and inserting them by hand again would probably duplicate them.

I'll drop the inserts here, as PanoKayitlariIsler in YoklamaPanoTests does too, and keep the rest of the test as it is. I still need to check that SinifAktar brings in students with the numbers and parent phones that the test's assertions expect, including one student without a phone. The test should still show that messages go to the parent phones, that each send is recorded, and that the next tick sends nothing.